The proxy password entered on the server settings' Proxy Setting tab should be kept encrypted in the registry rather than as the typed text. When the proxy settings are opened again, the password box should show the original password, so an administrator does not have to retype it each time. The e-mail capture job password should behave the same way when a job is edited. The server settings test should check this round trip instead of only checking that the tab hosts the proxy control.

The test OthersOptionsAreStoredAndProxyTabHostsItsControl opens frmServer and checks that the Office save-override option reaches SERVERSETTINGS. It then selects tpProxySetting and asserts that the tab holds a single ucProxySettings. Nothing exercises saving, so the way PxPwd is written and read back is not pinned down. The save and load paths of ucProxySettings probably need to encrypt on save and decrypt on load. I still need to look at how they handle the password.

In the test, I first blank PxSetting, PxIP, PxPort, PxUser and PxPwd under ServerKey with fx.SetRegistry, so leftovers from other runs cannot affect the load. Then I type "proxy-secret" into txtPassword and click cmdOk. The check on the stored value is only that it is not the plain text. Asserting an exact ciphertext would tie the test to the algorithm and to any salt or IV. To check the read path, I host a new ucProxySettings on a new form and call Show so its load logic runs, then expect txtPassword to read "proxy-secret". Rechecking the existing control would prove nothing, because it still holds the typed text. The Using block disposes that form.

The e-mail capture job has the same need. In EmailCaptureJobsAreAddedEditedAndDeleted I fill txtPassword with "capture-secret" when the job is added and assert it comes back when the job is edited. There the mail server lookup value moves from 2 to 1. I should confirm why that choice matters for the password being kept.